The units helpers cannot label values in inverse seconds, milliseconds, decibel-watts or gain field pattern. Those values get empty unit labels. They should show translated unit names like the existing units do. It would also help if appending a unit suffix to a label string read more naturally at call sites.

The switch that maps a UnitsOfMeasure value to its translation key covers pressure in millibars, Hertz and the earlier units. Anything it doesn't match falls to the default branch and returns string.Empty. The enum is gaining InverseSeconds, MilliSeconds, DecibelWatt and GainFieldPattern, and the translation class is gaining matching accessors. So the switch needs a case for each one returning "UnitsInverseSeconds", "UnitsMilliSeconds", "UnitsDecibelWatt" and "UnitsGainFieldPattern". Otherwise the suffix built by GetTranslatedUnitsOfMeasureLabelSuffix would wrap an empty name. The translation resources probably also need entries for these keys, and that still needs a check.

I'm also making CombineWithUnits an extension method by marking its label parameter with this. Callers can then write label.CombineWithUnits(units). The plain static call keeps compiling, so existing call sites don't break. This only compiles if the containing class is static and non-nested, so I need to check that. A test should confirm that each new unit maps to its key and that CombineWithUnits appends " (name)" when called either way.